Checking whether an order can be edited crashes when the order id does not exist or the order has no date. The check should simply report that the order cannot be edited in those cases, so the screen stays usable.

The method looks up the order with FirstOrDefault on contexto.pedido. It then reads pedido.dataPedido.Value right away to pass to existeBloqueioLancamento. If no row matches idPedido, pedido is null and the code throws a null reference error. If the row exists but dataPedido is empty, reading Value on the nullable date throws as well. The comment above that line already admits that nothing checks the result.

I'll guard both cases before the lock check and return resultado early. Judging by the new comment, resultado still holds false at that point, so the caller gets "not editable" and no exception. I prefer this over treating a missing date as "no lock, so allowed", because an order with no date or no record shouldn't be opened for editing. Callers probably already handle a false result; that's worth a quick look. Tests should cover an unknown id, an order with a null dataPedido, and a normal order whose lock check behaves as before.